In the color selection screen, the handlers for picking a primary and a secondary color each copy the button's image color into a throwaway local before storing it in the game data. I want these assignments tidied into a direct store so both handlers read more cleanly, with behaviour unchanged.

Right now, when a primary color button is chosen, the handler moves the Outline highlight to the button from EventSystem.current.currentSelectedGameObject. It then reads that button's Image color into a local Color c and assigns c to DatosDelJuego.colorPrimario. The secondary handler does the same for DatosDelJuego.colorSecundario. The local adds nothing. It is never used again before CambiarColorPrimario or CambiarColorSecundario runs, so I can assign the Image color straight to the static field.

Color is a struct, so the local and the direct read give the same value. Dropping the local changes nothing at runtime. The highlight swap, the call to the change method, and the lock-icon logic that follows stay in the same order. Nothing else needs to change. A test only has to confirm that selecting each button still stores that button's Image color in the matching DatosDelJuego field.